The socket-handling source under the Plus.Sockets namespace imports several namespaces it no longer uses: roleplay player types, room furni and messenger packets, and room chat messages. This clutters the file and keeps stale dependencies alive while the roleplay code is being reorganised. Only the imports the file actually needs should remain.

Inside the Plus.Sockets namespace the file currently pulls in Plus.HabboHotel.Roleplay.Player, Plus.Communication.Packets.Outgoing.Rooms.Furni, Plus.Communication.Packets.Outgoing.Messenger and Plus.HabboHotel.Rooms.Chat.Messages. Nothing here appears to reference types from them. The roleplay state is moving into a new Rol class under Plus.HabboHotel.Roleplay, and sibling command files are having the same kind of dead imports trimmed. So the Roleplay.Player import in particular is a dependency I want gone before that namespace changes further. I'm only removing those four directives and leaving the rest, including Inventory.Furni, Core, log4net, Newtonsoft.Json and Plus.Communication.Packets.Outgoing, untouched.

The edge case is a type that resolves only through one of these namespaces, such as an extension method or an unqualified packet composer. If one exists, the build will fail and show it, and I'll restore that one directive. No behaviour changes, so the test is simply that the project compiles and the socket code runs as it did before.